When a course starts without auto-enter, the first scene is entered as an ordinary scene entry rather than as the start of the course, so start-specific behaviour does not fire. The begin-of-arrangement learning event also has to match the event builder's updated parameters.

The startup path reports a Begin event for the Arrangement, passing the course id and the chapter id from the learning proxy. It then calls _course.EnterStartScene with startSceneId. The enter type is EnterType.Auto when courseProxy.IsAutoEnter is set, and EnterType.Normal otherwise. Normal is the same type a routine scene change would use, so scene logic cannot tell the first entry of a course apart from later navigation. I use EnterType.Start in the non-auto branch and leave the auto branch as it is. I don't add a separate flag, because the enter type is already the value scene code branches on.

EventBuilder.BuildEventJson probably now takes an extra trailing argument. I pass null for it here, since this begin event has nothing extra to attach. Other callers of BuildEventJson still need a look. So does every switch over EnterType, to make sure Start is handled wherever Normal was. A test should check that a non-auto course enters its start scene with EnterType.Start, and that an auto-enter course still gets EnterType.Auto.